Data fields on a printed check can lose part of their value. The designer sizes a dropped field to its sample text, so a longer real value, such as a payee name, wraps or is cut at the box. Each field's full value should print on one line, running past its box.

Right now, TextObject builds a StringFormat with FitBlackBox and draws into printRect. That rectangle is converted from BoundingRectangle pixels to inches. Its width is the box width, so GDI+ wraps text that is wider than the box, and by default it also clips it. A data field's box is only as wide as its sample text, so a longer actual value gets cut or pushed onto a hidden second line. I could widen printRect for data fields, but I have no good width to pick. Measuring the string and resizing the rectangle would be more work than just telling the format not to wrap or clip. So when IsData is true, I add NoWrap and NoClip and set Trimming to None, which also stops ellipsis trimming. Static text keeps its current wrapping, since its box is sized by the designer on purpose.

For the test, I shrink the second design object in the "Two Up" design to 30 by 18 pixels, which is narrower than "Ann Able". Then I check the print preview for ink to the right of the box on the same line. That check needs Ink to accept an optional horizontal range as well as the vertical one.